On a Stock form, the "显示无差异行" checkbox and the "Alt+S 保存" hint label are each only 70 pixels wide, so their Chinese text gets cut off. Both need to be wide enough to show their full captions so users can read what they do.

In the designer code, chk_显示无差异行 sits at (198, 32) with a width of 70, and lb_alt_s sits at (350, 32), also 70 wide. Six Chinese characters plus the checkbox glyph need far more than 70 pixels, and "Alt+S 保存" overflows too. So the captions are clipped. The problem is the fixed sizes, not the text. I am widening the checkbox to 130 and the label to 90. I am doing the same 70→90 change to lb_alt_s on a sibling form, so the hint label has one consistent width.

I am not switching to AutoSize. Every control here uses fixed Location/Size values, and I want to stay with that style. The risk is overlap. The checkbox now runs from 198 to 328, which is still left of the label at 350. The label ends at 440, and I still need to check that the next control, lb_ColorFirst, starts after that. A visual check should confirm that the full captions show at the default DPI and font, with no overlap.